The branch settings class marks its properties for GUI display and for saving by passing the raw strings "ForGUI" and "ForSave" to the Tag attribute. Because these are typed out by hand on every property, a misspelling would compile fine and silently drop a property from the GUI payload or from saved settings. The tag names should come from one shared definition, so the compiler catches mistakes and renames happen in one place. The tagged properties and their serialized output must not change.

Every tagged property here, from Name, IsDefault and IsActive through SiteUri, the status fields, the game state and version getters, Progress and IsInInstallationProgress, carries a Tag attribute built from string literals. Name, IsDefault and IsActive carry both "ForGUI" and "ForSave", IsInInstallationProgress carries only "ForSave", and the rest carry only "ForGUI". Whatever reads these tags probably filters properties by string comparison, so a literal like "ForGui" would quietly exclude a property with no error anywhere.

The fix is to refer to the tag names through constants on TagAttribute itself, TagAttribute.ForGUI and TagAttribute.ForSave. Keeping them on the attribute class puts the names next to the thing that consumes them, and constant fields stay valid as attribute arguments, unlike static readonly fields. I still need to confirm those constants exist on TagAttribute and hold exactly "ForGUI" and "ForSave"; if their values differed, this would change which properties end up in the GUI output and in saved settings. I'm not switching to an enum or a flags parameter, because that would change the attribute's constructor and every reader of the tags, which goes well beyond tidying this class.

This is a one-for-one substitution. Each property keeps exactly the same set of tags it has now, and the JsonProperty names and the getters stay as they are. The main risk is a slip in the mechanical edit, such as dropping ForSave from one of the three dual-tagged properties or adding it to a GUI-only one. I'll check each attribute against its original pairing. Other classes that still use literal tag strings probably deserve the same treatment later, but that needs a separate look.

A useful test reflects over this class and asserts the exact property sets for each tag. For ForSave that is Name, IsDefault, IsActive and IsInInstallationProgress. For ForGUI it is every tagged property except IsInInstallationProgress. That locks in today's behavior and would catch any future drift in tagging.